Several checklist use-case handlers name their restored aggregate variables after the wrong concept. The vehicle checklist item's remove handler calls its item `implemento`, and other handlers use `tipoChecklist…` for a plain checklist. Rename these locals so each one matches the aggregate it holds. This keeps the handlers readable and prevents confusion between the vehicle and implement modules. Behaviour must not change.

In the vehicle checklist item removal handler, the result of `Restaurar` on `RepositorioLeituraItemChecklistVeiculo` goes into a local named `implemento`. That local is null-checked, which yields `ItemChecklistVeiculoNaoEncontrado`, and is then passed to `Remover` inside the unit of work. The name probably comes from the implement handlers. It reads as if the wrong aggregate is being deleted. I'll rename it to `itemChecklistVeiculo`, which follows the type name as the other handlers do. The cast, the null check, the reference-count check and the unit-of-work sequence stay exactly as they are.

The same mismatch shows up elsewhere, so I'll fix those handlers together. The implement item remove handler uses `implemento` for an item, and the vehicle item rename handler does the same. The vehicle and implement checklist rename handlers, and the vehicle checklist remove handler, use `tipoChecklist…`. This is a pure local rename, so every use in each method has to change with it, or the build fails. No tests need to change. The existing handler tests should still pass unchanged, since the not-found, blocked-by-references and successful-removal paths all behave as before.